In NeighborGameController, the checks that decide whether a region gets a Dissolve attack use two booleans named key1 and key2. These names hide what they mean, which makes the rule hard to read and risky to change. They need clear names, with no change in behaviour.

The block sets two flags from the cloud counts in regionClouds for region and otherRegion. key1 is true when region has clouds and either there is no otherRegion or otherRegion also has clouds, so every lane in play has clouds. key2 is true only when otherRegion exists and at least one of the two regions has clouds. If either flag is true, the region is added to regions and Dissolve is added to attackTypes. Nothing in the names says any of this, so a reader has to work it out from the nested conditions each time.

I'm only renaming them, to allLanesHaveClouds and eitherLaneHasClouds. I'm not simplifying the combined condition into a single expression. Folding the two would blur the difference between the single-lane case and the paired-lane case, which is the point of the distinction. The null handling for otherRegion and the final OR stay exactly as they are, so the outcome is the same. A regression test should cover three cases and confirm Dissolve is added in each: otherRegion null with clouds in region, only one of the two regions with clouds, and both regions with clouds. It should also confirm Dissolve is not added when neither region has clouds.